The button click callback on Magic.Gui.Unity.Controls.Button is exposed under the unclear name `ayb`. Every screen that wires up a click handler has to use it, so call sites are hard to read and easy to get wrong. The member should have a descriptive name that says it is the button's action.

Today each state assigns a delegate of type Action<Button> to `button.ayb`. This covers ad links in StateIga, OK and Cancel in the shop confirm dialog, the weather buttons, the back buttons and others. The name says nothing about its role. I want to rename the member on the Button control to `OnAction` and keep its type and semantics the same, so that assignment still replaces the handler. That matters where handlers are reassigned on purpose, such as StateNetworkTransfer rebinding OK and Cancel on every switch. I rename rather than add an alias because two names for one field would invite mixed use.

The rename has to reach every caller. That includes the chained assignment in the mobile options screen and RadioButton, which probably inherits the member. Other states that still use `ayb` need a look too. Nothing should change at runtime, so the real check is that the project compiles and that buttons still fire their handlers.